The population details code in StarSystemPopulationDetails uses the meaningless local name "num" for two unrelated values. In SetPopulationDetails it is the summed population count. In the bar-drawing code it is the fraction used to size each bar. Anyone reading or debugging the population panel has to work out from context what each one means. Give these locals descriptive names. Behaviour must stay exactly the same: the same total label text, visibility logic and bar heights.

SetPopulationDetails walks populationsByAffinity and adds each population with a positive Count to this.populations. It sums those counts into a local called num and tracks this.highestPopulationCount. It then writes num to totalCountLabel.Text and uses num > 0 to decide whether populationCountsContainer becomes visible. Further down, a separate float also named num holds the ratio of a population's Count to highestPopulationCount. That ratio is 1 when the highest is zero, and it feeds PercentTop as 100 × (1 − ratio). The two meanings share one name, and the shadowing-style reuse makes the code harder to follow.

I'll rename the first local to totalPopulationCount and the second to countRatio. These names say what each value is, and they match the existing comment about bars scaling against the largest population. A plain rename is enough. Pulling the sum or the ratio into helper methods would change structure for no gain. Each variable is local to its own method, so nothing outside these methods refers to either name, and no callers need updating.

Every use has to be renamed consistently: the accumulation, the label assignment, the > 0 check, the ratio computation and the PercentTop assignment. If one is missed, the build fails or, worse, a different variable gets picked up. The zero-highest guard and the arithmetic stay as they are. A test can pin down that the total label still shows the sum of positive counts. It can also check that PercentTop is still 75 for a count of 20 against a maximum of 80.